The explorer delete test breaks when the draw tool gives a new beam the section that was just defined, because it assumes the beam uses some other section. It should check, whichever section the beam gets, that an in-use section is refused, then deleted once unused.

Right now the test defines a section at `index`, draws one beam and asserts that the beam's section `used` differs from `index`. It then checks that `DeleteItem(used)` on the frameSections list returns a refusal and leaves `Section.Number` unchanged. After that it deletes the unused `tag` node and expects the count to drop to `index - 1`. The `NotEqual` guard ties the test to which section the Draw Beam/Column tool picks. If the tool picks the section just defined, the `NotEqual` assertion fails, and deleting `tag` would hit a section still in use.

I'd rather not make the draw tool choose a certain section. Instead I'll drop that assumption and test the lifecycle itself. The refusal check stays, then the frame goes via "frame:1:0", then I delete "section:" + `used` and expect `index - 1`. That holds whether `used` equals `index` or not. The frame-deletion assertion moves ahead of the section deletion but is otherwise unchanged.